The image-sizing blocks and the PDF entry points use variable names that say the opposite of what they hold. The variable called imageHeight carries the bitmap's pixel width, imageWidth carries its height, and the offset named xCurrentOffset is the vertical cursor. The code only reads correctly because of comments that explain the swap, and anyone editing it is likely to "fix" it the wrong way. I want the names to match their meaning everywhere so the code explains itself, with PDF output that is exactly the same as today.

The same image-placement logic appears in several places: the sheet picture near the top, the part/unit pictures, and the sheet image in the nest path. Each one opens the bitmap only to read its size. It stores Width into a variable named imageHeight and Height into one named imageWidth. It then caps the first at two thirds of pageWidth and the second at a quarter of pageHeight, advances yOffset by the second, and calls AddImage with the first and then the second. The comments point out that the pairing is inverted, and the arithmetic is consistent with that inversion. So what gets drawn is right, and the only problem is what the names say.

The entry points have the same problem. They declare xCurrentOffset = topOffset and yCurrentOffset = xOffset. According to the existing comment, the first is passed in the callee's yOffset slot and the second in its xOffset slot. That covers MakePDFFromFWXMLBase, MakePDFFromFWJOBXML and MakeNestJob. Since topOffset and xOffset are both 40, a mix-up would not show in the output today. That is exactly why the misleading names are risky: changing either margin later would expose it.

I will rename rather than change behaviour. In every image block, the variable holding newImage.Width becomes imageWidth and the one holding newImage.Height becomes imageHeight. Every later use switches to match: the two cap conditions, the rescaling inside each cap, the yOffset advance, the fresh-page yOffset of pageTop plus the height, and the AddImage arguments, now written as imageWidth, imageHeight. In the entry points, the variable initialised from topOffset becomes yCurrentOffset and the one from xOffset becomes xCurrentOffset. Each is passed in the same argument position it occupies now. Swapping AddImage's argument order or the callee parameter order is the alternative the comments seem to invite, but it would touch other code and change nothing observable. I still need to confirm that the callee parameters in those ref slots really are the vertical cursor first and the horizontal second, as the comments claim.

The fiddly part is the order of operations inside each cap. The dependent dimension has to be rescaled first, using the other dimension's value before it is clamped, and the clamp is applied second. The first cap scales the height by 2/3·pageWidth over the old width and then sets the width to 2/3·pageWidth. The second cap does the mirror image against pageHeight/4. With the names swapped, the statements must keep the same relative order, or the uint truncation would use an already-clamped value. The thresholds and the "+ 20" spacing stay as they are.

The comments that exist only to explain the swap should go or be rewritten. These are the note on the first image block, the "passed in the yOffset slot" remark in the single-sheet entry, and the nest-sheet comment that says bitmap width goes into imageHeight. The comments holding the worked examples stay, because they remain true.

For tests, I want to pin the sizes the comments already state. An 816 × 300 bitmap should reach AddImage as 408 × 150, and a 300 × 600 bitmap as 99 × 198. yOffset should advance by the second value plus 20, and an overflow past pageHeight − pageBottom should place the image at pageTop plus its height on a new page. A golden comparison of a generated PDF before and after the rename, for a single sheet, a multi-sheet job and a nest job, would be the simplest proof that nothing moved.